Across the game's DragonBones listener code, animation-complete handlers are registered and unregistered by typing the raw string "complete". A typo in that literal would compile and silently leave a listener never firing or never removed. The ticket counter, money entrance, furnace, stirrer and UI scripts should refer to the completion event through the library's own event-type identifier, so that a misspelling fails at compile time and the listener code stays consistent. Behaviour should not change.

In the ticket counter, the coin drop plays the DBName animation once and adds a "complete" listener pointing at OnStart, which removes itself and starts the tip hand. After two taps, a second "complete" listener, OnStatic, removes itself and puts the dispenser back to its looping Static pose. Both pairs use the bare string. The add and remove calls only pair up if the two literals match exactly, and nothing checks that, so a slip in either one breaks the once-per-drop behaviour without any error.

DragonBones exposes EventObject.COMPLETE, and the handlers already take EventObject as a parameter, so the type is already used here. I'll use that constant in every add and remove call instead of adding my own wrapper constant or helper. Its value should be the same "complete" string, so which animations fire the callbacks doesn't change. While I'm in this file I'll also write the DOMove target as Vector2.zero. It is the same value as new Vector2(0, 0), so the token still flies to world origin.

The same swap goes into SubwayMoneyEntrance, CMFriedFurnace, CMStirrer, CakeMakerUI and SubwayUI, plus any other "complete" literals a project-wide search turns up. Each of those files needs EventObject to resolve, probably through an existing DragonBones using directive, and that still needs checking. I'm not fixing listener lifetimes here. For example, CakeMakerUI's listener is never removed, and that stays as it is. A test should play the coin drop and confirm the hint fires exactly once per drop. It should also confirm that after the second tap the dispenser returns to Static and later completions don't call OnStatic again.